Printing a cylinder label fails when the production order has no order number. Reading the lot number throws, so the whole label cannot be produced. The label should still print in this case, with an empty lot number where the stripped order number would normally appear.

In CylinderLabel, LotNumber calls Replace("WO-", "") directly on ProductionOrderNumber. Its doc comment even admits that it throws when that value is null. Whatever reads LotNumber while building the label, probably the label rendering or data binding, hits a NullReferenceException whenever a label has no order number. I want the property to return an empty string instead. I'll coalesce ProductionOrderNumber to String.Empty before the Replace. I prefer this to returning null or a placeholder like the "N/A" that NetWeightFullText uses. An empty string keeps the property's string contract, so consumers need no null handling. It also fits "no order, no lot" better than a made-up value. I'll update the doc comment so it no longer promises a throw.

Edge cases: an empty or whitespace order number behaves as before. A value with no "WO-" prefix still passes through unchanged. Tests should check that null gives "", that "WO-12345" gives "12345", and that a value without the prefix stays the same.